In `DestinoDosArquivosWindow.Resumo`, the local helper that shortens a path to its file name is called `So`. That name says nothing about what it does, so anyone reading the summary text for incoming files has to open the helper to understand it. Give it a name that says what it does, and leave the behaviour unchanged.

`Resumo` builds a short summary of the incoming file list. It returns an empty string when there are none. For one file it shows the file name, for two it joins the names with "e", and for more it shows the count followed by "a começar por" and the first name. Each non-empty case calls the local static function `So`. That function strips a path down to its file name, taking either separator, and returns a path with no separator whole. The name `So` is unclear, so the three switch arms are hard to read at a glance.

I'm renaming the local function to `NomeDoArquivo` and updating its four call sites. Since it is a local function, nothing outside `Resumo` can reference it, so no other code has to change. The body and its comment stay as they are, and the output strings don't change. Any existing tests of the summary text for zero, one, two and three-or-more files, with both separators, should still pass unchanged.